The report viewer's source in the Reports UI namespace still imports a long list of namespaces: voice and report web-service entities, service proxies, older report dialogs, editors, security, tracking and patients. Its own code no longer uses them now that its work is reorganised. The file should import only what it actually uses, so the project builds cleanly and readers can see its real dependencies.

At the top of this file sit imports for the VoiceTypistServices, VoicesCorrectionsServices, VoiceAudioServices, VoiceFilesCorrectionServices, VoicesDownServices and ReportServices entity namespaces. It also pulls in the service-call proxies, the DlgRepVoiceCorrNotes, DlgRepVoiceCorrection and DlgRepVoiceCorrSendToMT dialogs, and the Editors, Security, Tracking and Patients namespaces. The report and voice jobs are moving into a companion part of the form class. That part works through Managers.ReportManager, ServerRequest.Run and the asynchronous request handlers, and brings its own imports. So what stays in this file probably needs only the Xceed SmartUI, Editors and Grid namespaces, the Voices and Reports entities, the two Util namespaces and the UI Voices namespace.

I'd rather drop the unused imports than leave them in place. If any of those namespaces is gone or renamed, the build fails on the import alone. Extra imports can also make a short type name ambiguous, for example between a report type in ReportServices and one in Reports, though that is only likely, not confirmed. Before removing anything, I still need to check that no remaining member of this file refers to a type from a dropped namespace. The check is that the project compiles with no missing-type or ambiguity errors. The viewer should also still open and page through reports with Previous and Next.